The Firefighter game mode script is cluttered with explicit casts that do nothing. Coroutine yields are written as `(object)new WaitForSeconds(...)`, `(object)null` and `(object)StartCoroutine_Auto(...)`. Score calculations cast `scores[n]` to float before multiplying it by `time_score_mult`. This noise makes the file harder to read and review, and it is out of step with the cleanup going on in the other mode controllers. Tidy the file so it reads like ordinary hand-written C#. Nothing in gameplay should change: wait durations, score values, fire spawning and the end-of-session flow must all stay exactly as they are.

Firefighter_gameMode uses coroutines in several places. There is the info-window tip flow, the random fire-position search loops, TimeredDestroy, the time-over and finish handlers, and Finished, which waits, checks for a high score and then yields on AddLocalScore. Every one of these yields casts its value to object, whether the value is a WaitForSeconds, null or the result of StartCoroutine_Auto. The score branch keyed on level against med_start, hard_start and survival_mode_level also casts each entry of scores to float before multiplying it by time_score_mult. The code behaves correctly. It is just hard to read.

None of these casts does anything. Inside an IEnumerator method, C# converts the yield expression to object anyway, so writing `yield return new WaitForSeconds(0.2f)` or `yield return null` produces the same enumerator values. For the scores, time_score_mult is probably a float, since the product is assigned to score_to_add and later goes through Mathf.RoundToInt. If so, an int or float element of scores is promoted to float automatically, and the product comes out the same. I should still check the declared types of scores and time_score_mult before relying on that. If time_score_mult turned out to be an int, dropping the cast would make the multiply integer arithmetic, and the result could change.

I'll delete the casts where they sit and leave everything else alone. A larger restructuring is tempting, for example folding the three near-identical fire_rd retry loops into one helper, or replacing the if/else ladder with a lookup over the difficulty thresholds. I'm not doing either. Those change control flow, and this file should come out behaviourally identical. StartCoroutine_Auto and SetActiveRecursively stay as they are too, because the goal is to strip noise, not to move to different APIs.

The literals need attention. The 2 in `new WaitForSeconds(2)` keeps its integer form and still converts implicitly to float, and the 0.2f and 0.3f values stay exactly the same. The null yields inside the while loops still hand control back once per frame, so the loops keep retrying Random.Range until they find a slot that differs from actual_fire and has no instantiated object. The yield on StartCoroutine_Auto still makes Finished wait for AddLocalScore to finish before it calls SetupButtons, and that path still only runs outside the editor when isHighScore is set.

Other controllers are getting the same treatment. AirbusModeController and CombatModeController_plane drop redundant numeric casts. CombatModeController drops string casts, drops a float cast on the WaitForSeconds argument, and replaces a double negation with a plain condition. RaceModeController drops Array and Component casts and tidies its WaitForSeconds literals. RaceCoinTrigger drops an object cast on a yield. This file only needs its own edits, but it should match that style. I'll also look for any remaining `(object)` yields in the coroutines here so the file ends up consistent.

Nothing here changes behaviour, so the test is a regression check. A Firefighter session should keep its tip pacing. It should spawn fires only in free positions inside the index range for each difficulty, and it should award the same score at each tier. TimeredDestroy should still destroy each fire after fire_last_time. A finish should still show "Time Over !!!" or the completion panel after the same delays, with high-score submission unchanged. Compiling cleanly and checking that score totals match the current build for the same level sequence should cover it.